The console window and the options window declare named locals for every layout scope they open, such as vertical_outer, horizontal_toolbar, scroll_area, vertical_inner, horizontal_inner and horizontal_buttons. None of these variables is ever read. They exist only so the `using` statements can dispose the scope, and they probably trigger unused-variable warnings and add noise. The same names are also redeclared in sibling blocks. I want these GUI methods to keep exactly the same layout and behavior, but without the dead variable names, so the code reads more clearly and builds cleanly.

Right now both window-drawing methods wrap each layout region in a `using` statement whose resource is bound to a local. That covers the outer vertical, the toolbar horizontal, the console and profiler scroll views, and the options window's button row, outer and inner verticals, scroll view, and inner horizontals. The locals are never referenced inside their blocks. The only thing that matters is that the value returned by AllalorGUILayout.Vertical, Horizontal or ScrollView is disposed when the block exits, which presumably closes the matching layout group. The BackgroundColor scopes already use the bare-expression form, so the file mixes two styles for the same idiom.

C# lets a `using` statement take an expression instead of a declaration, and the compiler still holds the value in a hidden temporary and disposes it at the end of the block. Switching every named scope to the expression form therefore keeps the Begin/End pairing and the nesting order exactly as they are. It also removes names like horizontal_inner and scroll_area that are declared again and again in sibling blocks, and it brings these scopes in line with the BackgroundColor usage. I'm not using C# 8 `using var` declarations. Those would dispose at the end of the enclosing block rather than at the end of each statement's body, which would break the nesting of layout groups, and they need a newer language version than this project may target.

The ScrollView calls take `ref` arguments, m_ConsoleScrollPos, m_ProfilerScrollPos and m_ConsoleOptionsScrollPos. Those stay exactly as they are, because the expression is evaluated the same way whether or not its result is named. The width and height options passed from m_ClientAreaRect don't change either. Everything inside the blocks stays untouched: the toggles, the color buttons, the log-level filter logic with bRefilterLogs, and the DragWindow call. No other code refers to these locals, since they are block-scoped, so no other file needs to change.

Because this is purely syntactic, the check is mostly that the project compiles without the unused-local warnings for these names. A quick manual look at both windows should confirm that the toolbar, console and profiler tabs, and options panel lay out as before. If there are editor-mode GUI tests, they should pin down that each window still produces balanced layout groups. Unbalanced Begin and End calls would surface as Unity layout errors.